After importing a materials list and agreeing to overwrite, the list does not behave properly. If I then pick another material, such as Water, and choose Edit Material, the form may not show or save that material's own values. It can change rows I never touched. After an import, editing any material should show and save exactly that material's own data, and every row the import did not touch should stay as it was.

In GlobalModule, the refresh code with no filter builds a new DataView over the whole TempMatListDataTable. It always assigns that view to FilteredMatListDataView, sorts it by "Alpha Reactant Name" and sets it as the DataSource of lstMatList. This is probably fine on the first fill. After an import, though, the detail boxes such as txtReaProName are likely already bound to the existing FilteredMatListDataView. Swapping in a new view moves the list to it, but the bindings stay on the old one. So the list and the detail boxes point at different views, and their positions drift apart. Picking Water in the list then probably leaves the boxes showing, and saving into, whichever row the old view was on.

I could rebind every detail box to the new view, but that means touching each binding in turn. The smaller fix is to keep the current view whenever txtReaProName already has data bindings, and only assign the new view when nothing is bound yet. Sorting and setting the DataSource run either way. The test should run a real import with overwrite, then edit Water and save. It should check every row's PrimaryKey, name and density, so it pins both that Water keeps density 1.0 and that Sodium chloride and the imported rows come out exactly as expected.